The table-kind value that marks drag-and-drop picks as coming from the colour parameter table is called `ColorParameter`. That name is also used by the colour parameter table's namespace and by other identifiers around it, so code in and near that table has to spell the value out in full or risks resolving the name to the wrong thing. I want the value renamed so it reads clearly as the colour parameter table's marker and no longer collides. Every place that sets or checks it should follow, and drag-and-drop must behave exactly as it does now.

Every pick handler in this partial class sets `GlobalStatus.TableDrawingAttributes.TableSpecificDrawingAttribute` to `TableSpecificDrawingAttribute.ColorParameter`. This holds for the knitting action picks, the knit-in first knitting direction, minimum column count, repetition width, move row offset, row placement and knot column offset, and the knit-out direction, count of unused rows, repetition width, move row offset, row placement and knot column offset. After that it adds or removes entries such as `KnittingActionCanBeDropped` or `CountMinColumnsInIn`. On the drop side, the colour parameter control returns early unless the kind is `ColorParameter` or `None`. So this one enum member is the tag that ties the pick to the drop.

The problem is the name. The control lives in `Phx.Components.UI.VmControls.Common.Tables.ColorParameter`, so inside that namespace the bare word `ColorParameter` already means something. The drop-side check has to go through `IDrawingAttribute.TableSpecificDrawingAttribute.ColorParameter`. The view model also pulls in members through a `using static` of `TableColorParameterControlViewModel.ColorParameterColumns`, which probably adds more names into the same scope. The value reads as if it could be a column, a namespace or a data type, and that is fragile.

I am renaming the enum member to `TableColorParameter`, which matches the control's own `TableColorParameter...` naming. The code suggests two other routes. I could keep qualifying every reference, or add aliases the way `IDrawingAttribute` is already aliased. Both leave the confusing name in place and push the fix onto every caller. Renaming the member once removes the clash at its source. I am also dropping the `using static` of `ColorParameterColumns` and the unused usings in the view model so fewer names compete in that scope. Where a type name is still ambiguous, such as `BindingDirection`, an explicit alias keeps it readable.

Everything else in these handlers must stay as it is. The three row offset mode removals in the knitting action picks, the fact that the row placement handlers set the table kind before their `HasValue` check, and the shared `CountMinColumnsInIn` key all remain untouched. If the enum member keeps its underlying numeric value and only its identifier changes, runtime comparisons behave the same. I still need to check whether the member name is ever persisted or compared as a string, for example in settings or logs. If it is, the rename would change stored data and need a fallback.

Beyond this file, the enum declaration and the drop-side guard in the colour parameter control have to change. I also need to search the whole solution for any remaining `TableSpecificDrawingAttribute.ColorParameter`, since another table or a test may compare against it. The compiler will catch every leftover reference once the old member is gone, which is one more reason to rename rather than keep both. The long comments in the handlers describe the table in words rather than by the enum name, so they stay accurate.

A test should check that each pick handler leaves `TableSpecificDrawingAttribute` at the renamed value. It should check that the drop guard accepts that value and `None` and returns early for any other table's kind. It should also check that a row placement pick with no value still switches the table kind but adds no entry.